Once a story tip's display time has run out, the close animation fires again on every tick while the tip is still active. Overlapping scale-down tweens stack up on the same transform. The tip should shrink and close exactly once per showing, and a later showing should still close normally.

In the tick handler, while isActive is true, m_CurTotal grows by dt. As soon as it reaches m_DisTime, a new DOScale tween to Vector3.zero over 0.15f is created. Nothing stops this from repeating, because the condition stays true until the tip is torn down. That probably happens only after the tween finishes, so every frame in between starts another tween on m_Trans, along with whatever completion work hangs off it. I'll guard the branch with a flag that is set the first time it runs. I'm not resetting m_CurTotal or clearing isActive at that point, because the reset path that clears isActive and removes the tick should keep owning that state.

The flag also has to be cleared in that reset method, next to isPreActive, isActive and isStartCaluDis. Otherwise a second tip would never close. A test should confirm that ticking past m_DisTime several times creates only one tween, and that the next tip after a reset still closes.